The class that handles login, stream setup, sending requests, incoming messages and file-transfer sessions guards its shared state with the lock object from `syncRoot`. That object is now reached as a member rather than by calling a method, but every `lock` statement in the class still calls `syncRoot()`, as does the call into `DictionaryUtil.Y` at the end of the response handling. The class should build and work against the member form. All of its critical sections, and the `DictionaryUtil.Y` call, should keep using one shared lock object so that updates to sessions, raw XML and pending lines stay serialized.

This class serializes a lot of its work on `syncRoot`. `SetRawXml` resets and refills `rawXml` under it. `Login` and `cK` run under it. Stream start waits on `streamStarted` and `featuresReceived` under it. `SendExpecting` and `Send` hold it around request dispatch. It also guards every add to and removal from `sessions`, and it wraps reading `pendingLine` before `RaiseMessage`. Each of these sites reaches the lock object by calling `syncRoot()`. The last use hands that same object to `DictionaryUtil.Y` after `awaitingResponse` is cleared, probably to release or signal threads that wait on it.

The need comes from `syncRoot` being exposed as a member rather than a method. In that shape, every call site written `this.syncRoot()` no longer matches. The fix is to refer to it as `this.syncRoot` everywhere, in the `lock` statements and in the `DictionaryUtil.Y` argument alike. I could keep a small method that returns the member, but that would leave two ways to reach one object for no gain. Using the member directly also makes it plain at every site that the same instance is in play. That matters because `lock` and whatever `DictionaryUtil.Y` does only coordinate threads if they all see one object.

The edge case I care about is identity. The member has to be the same object for the life of the instance, set once and never reassigned. If it were replaced part way through, a thread waiting in the stream-start loop could miss the signal sent through `DictionaryUtil.Y`. That, and how the member is now declared, still needs a look where `syncRoot` is defined, along with any other class that uses it or passes it on. I also need to cover every call site in this class, since any `syncRoot()` I miss will not compile.

A test should show that the waiting sections still wake. A thread blocked in the stream-start wait should resume once `streamStarted` and `featuresReceived` are set and the release runs. Concurrent send and receive paths that add and remove file-transfer sessions should leave `sessions` consistent, with no lost adds and no error from changing the collection during a check.